Several generated UI prefabs and scene objects get a Button component, but clicking it does nothing. The affected controls are the simulation room option, unit option, player option, the overlay option's Remove button, the carrying helper, and the Confirm button on the object placement panel. Their handler components already have the methods that should run on click, but nothing connects the buttons to them. The result is rooms, units and players that cannot be picked, overlays that cannot be removed, equipment that cannot be used or dropped, and placements that cannot be confirmed. Each button should call its handler's click method, and the connection must be saved with the generated asset.

Right now these builder functions in Scenes create the objects and fill in the handler fields. SimulationOption, UnitOption and PlayerOption call AddComponent<Button>() and throw the result away. OverlayOption's Btn("RemoveButton", ...) and the placement panel's Btn("Button_Confirm", ...) also discard the returned button. The carrying helper has no Button at all. So each prefab ends up with a clickable graphic whose onClick event is empty. The handlers expose the methods meant for this: SimulationRoomOptionHandler.OnButtonClicked, UnitOptionHandler.OnButtonClicked, PlayerOptionHandler.OnButtonPressed, OverlayOptionHandler.OnRemove, UI_CarryingHelper.UseOrDropEquipment, and the panel's OnConfirmObject.

The listener has to survive serialization, because these are prefabs and scenes written to disk. An onClick.AddListener call only lives in memory and is gone once the asset reloads. I could add a Start method to each handler that finds its Button and subscribes, but that changes runtime components across several files, so I'd rather not. The better place is editor time, with a persistent listener added through something like UnityEventTools.AddPersistentListener. I'll send every call through a Host.AddPersistentListener helper so all builders share one spot. If that helper doesn't exist yet, it needs to be added next to Host.Prefab. It should take a UnityEvent and a UnityAction, and it probably needs an editor-only guard.

To use that helper I need the Button and the handler at the same time. In SimulationOption I create the handler first, set its text, and then add the Button and wire it. In UnitOption and PlayerOption I keep the value returned by Set, assuming Set returns the component it was given typed as that component. The final line of the placement panel builder already returns Set(m, ...), which suggests it does, but I should check that the signature is generic. For Btn I'm relying on it returning a Button, since I read .onClick from its result. That also needs a check.

Some edge cases. The carrying helper now gets a Button on the same GameObject that also holds a UI_HoverDetails. That object needs a raycast-target Graphic or the Button will never get clicks, so I should confirm one of the child icons, or some other graphic, supplies it. The order of component creation also changes in PlayerOption: the Button is now added after the handler. That only matters if something relies on component order. Finally, persistent listeners need method targets that are public or at least resolvable by serialization, so I should check that each handler method has no parameters and is accessible.

For tests, I would build each prefab or scene and assert that every button's onClick.GetPersistentEventCount() is 1. The listener's target should be the matching handler, and its method name should match the expected method. Pinning this down on the regenerated asset, rather than on the in-memory object, is what proves the wiring gets saved.